SearchResultPosition values cannot be changed once they are constructed. Callers sometimes need to adjust a position's document ID or section offset on an existing value, for example when remapping results, and today they have to build a new instance. This should be made possible without that extra step.

SearchResultPosition is currently a readonly struct, and DocumentId and SectionOffset are get-only auto-properties, so a value keeps whatever the constructor gave it. I plan to drop the readonly modifier and add setters to both properties. The other option the code suggests is to keep it immutable and add "with"-style helpers. I'm not taking that route because callers want to assign the fields directly. The struct implements IEquatable and IComparable, and that is the catch. Mutating a value after it has been used as a dictionary key or placed in a sorted collection will break lookups and ordering. Callers must only change copies they own.

Because the struct is no longer readonly, the compiler may start making defensive copies when members are called through `in` parameters or readonly fields. It's worth checking whether any call site depends on that. Other code might also assume immutability, such as cached hash codes or readonly fields holding positions where assignment would now be a compile error. A test should set both properties on a local value and confirm that Equals, GetHashCode and CompareTo reflect the new values.